Under Mono, after the web-service proxy has started, the program's appSettings lookups for LocalDatabase and WebServiceUrl no longer come from the program's own config file. They come from a web configuration. The program, and tests that drive its forms, then see wrong or missing values. These settings should always come from the program's own config file.

Right now GlobalClass.hostIP, ApplicationData.connection and the WebService proxy constructor all read ConfigurationManager.AppSettings directly. On Mono, once System.Web is involved through the web-service proxy, AppSettings is answered from the web configuration instead of the exe's config. Which value a lookup gets therefore depends on whether the proxy has already been touched. I could try to control initialisation order, but that is fragile. Instead I'll add one static helper on GlobalClass that opens the config with OpenExeConfiguration, using the assembly's Location, and reads the key from it. That bypasses the web-config substitution.

Every caller moves to the helper: hostIP, ApplicationData.connection (which then drops its System.Configuration using), and the proxy's Url. A missing key will now throw, because indexing Settings returns null and reading its Value fails. Before, the lookup returned null quietly. A test should check that the forms still open against a freshly built local database. That runs inside a test host, where the executing assembly is not the program's exe, so Location is the right choice for finding the program's config.